The Harmony patch file for loading character saves carries `using` directives it never uses (BepInEx, XML serialization, UnityEngine, a static import of the plugin class). It also spells out fully qualified names such as `System.Collections.Generic.IEnumerable` and `System.Reflection.Emit.OpCodes` inline. The file should be tidied so its imports match what it uses and the transpiler reads cleanly. Behaviour must stay the same.

This file patches `Character.LoadCharSave`. A prefix handles the modded visual data. The transpiler walks the instructions and rewrites the first `Newobj` that targets the vanilla `CharacterVisualData` copy constructor so it builds `ModdedCharacterVisualData` instead, then stops. The code I can see never references BepInEx, `System.Xml.Serialization`, UnityEngine or the static members of `OuterwardPlugin`. Yet those imports are present, while the transpiler signature and the opcode check write out `System.Collections.Generic.IEnumerable` and `System.Reflection.Emit.OpCodes` in full, even though `System.Collections.Generic` is already imported. I still need to check the prefix body, and anything else in the file, for uses of those namespaces before I drop them. The build will show it quickly if I miss one.

The cleanup is to remove the unused directives, add `System.Reflection.Emit`, and shorten the qualified names to `IEnumerable<CodeInstruction>` and `OpCodes.Newobj`. I am not changing the loop logic, the `break` after the first match, or the constructor lookup. A quick check is enough: the project compiles, and loading a save still creates the modded visual data copy.